In the arrow movement script, two method names are hard to read. The nearest-trap lookup is spelled "ClosstStaticArrow", with a typo. The coroutine that removes the hook sound source is called "WaitAndDestroy1", which says nothing about what it destroys. I want both renamed to clear, correctly spelled names, with no change in behaviour, so the code is easier to search and maintain.

ClosstStaticArrow is public. It walks the trap list, compares squared distances and returns the nearest Transform, or null when the list is empty. A method in this class calls it and then checks the result against null before measuring distance. WaitAndDestroy1 waits the given time and then destroys arrow_hook_source. It is started with audio_clip.length plus one second so the sound can finish first. The misspelling makes the first one hard to find by search, and the numeric suffix hides what the second one does. It sits right after another wait-then-destroy coroutine that removes gameObject after three seconds, so the two are easy to confuse.

I'll rename them to ClosestStaticArrow and WaitAndDestroyHookSource and update the call sites in this class. The method bodies stay exactly the same. Since ClosestStaticArrow is public, other scripts may call the old name, so I still need to search the project and update them as well. WaitAndDestroyHookSource is passed to StartCoroutine as a direct call, not as a string, so the compiler will catch any missed reference. A test only needs to confirm that the project compiles and that nearest-trap selection still returns null for an empty list.